The packing API tests depend on the culture of the machine that runs them. Two assertions build strings with interpolation: one for stock movements (quantity and value), one for packer production and bonus (kg, goal and bonus). The expected values use a dot as the decimal separator. The service is now started under pt-BR, the culture the code is written for, and the test process may run under it too. Under pt-BR these decimals format with a comma, so the assertions fail even when the data is correct. The tests should check the data itself and pass in any culture.

Two assertions in the packing tests build their actual strings with interpolation and decimal format specifiers. In the pallet test, each stock movement becomes "Natureza:IdItem:Quantidade:Valor". Valor is formatted with 0.00 and compared with literals such as "SAIDA:…:3:4.50". In the packer bonus test, each item becomes "Nome:Caixas:Kg:Meta:Premio", and Premio is compared with "5.00" and "10.00". Interpolation formats with the current culture. Under pt-BR, Valor and Premio come out as "4,50" and "5,00", so the comparison fails for a reason unrelated to what the test checks.

This matters now because the host test starts mono-service with LANG=pt_BR.UTF-8, the culture the code is written for. The test process may run under pt-BR as well. The grains test goes the other way: it now expects "14,0" in a server error message. That message is text the service builds for the user, so a pt-BR comma is correct there. The strings in the packing tests are different. They are built by the test only to compare numbers, and their format should not depend on the culture.

I could rewrite the expected literals with commas, but then the test fails on any machine not set to pt-BR. I could set CultureInfo.CurrentCulture inside the test, but that changes global state across xunit tests and is easy to get wrong. Wrapping each interpolation in FormattableString.Invariant is the smallest change. It fixes the format at the point where the string is built, and the existing literals stay valid. The 0 format used for Quantidade, ProducaoKg and MetaKg has no separator, and the integers and names are unaffected. Invariant changes only the decimal separator here.

Nothing else in this file needs to change. The other assertions compare decimal values or counts directly, with no formatting. The test should still expect exactly "ENTRADA:…:30:64.50", "SAIDA:…:3:4.50", "SAIDA:…:30:60.00", and "ANA:1:10:0:5.00", "MARIA:2:20:15:10.00", in the same order. It should pass the same way under pt-BR and under the invariant culture. Any other test that interpolates decimals into expected strings probably needs the same check.